The async fragment frontend tracer in the hc2 async namespace no longer builds against the reworked high-concurrency blame point tracer. The base now exposes getComponentName publicly and keeps the blame-status and metric-creation hooks non-public. Its overrides declare the opposite access levels, and the bare FrontendTracer name is probably ambiguous now that hc2 holds its own classic-style tracers. I want this tracer to compile against the new base with no change in behaviour. That means the same fragment or frontend metric types chosen by IsFragmentsEnabled, the same blame status, and the same component names.

This tracer derives from the hc2 FrontendTracer. It overrides a handful of hooks. getComponentName is protected and moves names under the Fragments segment instead of Frontends. getBlameStatus is public and always returns 3. The five create*Metric methods are all public: timer, per-interval, concurrent invocation, errors and stalls. Each one picks a plain metric type when bIsFragmentsEnabled is true and the frontend variant otherwise, then returns a one-element array. None of that logic needs to change. The problem is purely that the signatures no longer line up with the base.

The base has been reworked. BlamePointTracer now routes its business-transaction-component metrics through new virtual *Btc methods that call createTimerMetric and friends. The new hc2 BackendTracer declares getBlameStatus as protected internal override and getComponentName as public override. The SharePoint tracer and the other async hc2 tracer also now use public override for getComponentName. So the base hooks must now be public for the component name, and protected internal for the blame status and, probably, the metric factories. C# rejects an override whose access differs from the member it overrides. This file therefore fails to compile until I match it.

For getBlameStatus and the create*Metric methods I am choosing protected rather than protected internal. When a protected internal member is overridden from another assembly, the override must be declared protected. This tracer probably lives outside the assembly that defines BlamePointTracer, so protected is the form that compiles. If it turns out to share that assembly, the compiler will demand protected internal instead, and I adjust. getComponentName simply becomes public. That widens it, which is harmless, because the base already publishes it.

Next, the type name. The namespace sits under com.melsabex.introscope.agent.trace. The file also imports trace.hc2, and the BackendTracer notes point out that the classic tracer of the same name lives in trace. So FrontendTracer can resolve to more than one type. I add a namespace-scoped alias that pins FrontendTracer to the hc2 one, the same way another file pins BlamePointTracer. That is less intrusive than fully qualifying the base class at every use. I also drop the trace.spi and spec.measurement imports, which this file does not appear to need. If anything still resolves through them, the build will say so.

Narrowing the metric factories and getBlameStatus from public to protected means any caller that invoked them on this tracer from outside its hierarchy stops compiling. I still need to search the project for such direct calls, including tests that call createTimerMetric on an instance. Nothing inside the method bodies changes. The blame status stays at 3, and the metric types are chosen exactly as before. The new Btc path in the base now reaches these overrides too, so business-transaction-component metrics under a fragment tracer should follow the same fragments or frontend rule.

A test should build the tracer with IsFragmentsEnabled both true and false. It should assert that each metric factory yields the plain type in one case and the frontend type in the other, for example kLongIntervalCounter versus kFrontendLongIntervalCounter for per-interval and errors. It should check that the component name lands under the Fragments segment rather than Frontends, and that elements are built with blame status 3. For the first two, it may need to go through the base's Btc helpers or a subclass, because the factories are no longer public.